When a new experiment session begins on the last stage, the module still treats it as all-cleared if any earlier response reported an all-clear. The all-clear state should reflect only what the server reports for the current stage, so a fresh run isn't mistakenly shown as completed.

Right now, when a stage response is handled in ExperimentModule, mIsAllClear is set to true only when isAllClear is true. Nothing ever clears it. Once a player has seen an all-clear, every later response carries that flag forward. The existing comment says so outright: a fresh session on the last stage keeps the flag from an earlier all-clear. The cause is the one-way assignment. I make the flag follow the response both ways, setting it false when isAllClear is false, and I rewrite the comment to match.

I could reset mIsAllClear somewhere else, such as on session start. But that adds a second place that owns the flag, and it depends on every entry path calling the reset. Tying the flag to each server response keeps a single source of truth. Any code that reads mIsAllClear in between still needs a look, to confirm it expects per-response semantics. A test should pin down the sequence of a response with isAllClear true followed by one with false: the flag ends up false.